The "previous menu" button never returns to the previous page when its ignore-menu field is left empty. Every page whose Back button has no ignore name set ends up in the wrong place. An empty ignore field should mean "ignore nothing", so Back goes to the last or previous menu as expected.

In UIButtonPreviousMenu, the click picks either UIMenuPage.lastActive or UIMenuPage.prevActive, depending on m_UseLast. It then goes back only if that name is non-empty and does not contain m_IgnoreMenu. When m_IgnoreMenu is an empty string, Contains("") is true for any string, so the negated test is always false. The button then never takes the go-back path. That is the bug: an unset field silently blocks the button for every menu.

I keep the current check and treat a zero-length m_IgnoreMenu as "no exclusion", so the substring match only runs when a name is actually configured. This relies on the serialized field being an empty string and not null, which is probably true for an inspector string. A null value would throw on Length, just as it would already throw in Contains. Tests should pin two things: a Back button with no ignore name goes back to the prior page, as in the menu tests that click Back and expect Main again, and a matching ignore name still keeps the button from going back to that page.